The shadings list shows some hatch patterns twice, because a few HatchStyle names (Min, Max, LargeGrid) repeat other styles. Building the preview images also leaks GDI objects. Each pattern should appear once, and building the list should stop leaking handles.

Right now the loop walks every value that Enum.GetValues returns for HatchStyle. Min, Max and LargeGrid share values with other styles, so the same pattern is added to List more than once. Each pass also creates a new Graphics and HatchBrush and overwrites the old references without disposing them. The entry built just before the loop leaks the same way. I'll run the values through Distinct, which means a using for System.Linq, and add a comment saying why. At the top of each pass I'll dispose the previous aGraphics and aBrush. The bitmap has to stay alive because it becomes PreviewBitmap.

The objects from the last pass are probably still live after the loop, so I need to check that code too. This belongs to a wider cleanup of leaked pens, brushes, paths and matrices in the drawing code. Part of that cleanup is disposing the old shading ImageList before a new one is built. A test should check that the shading list holds one entry per distinct HatchStyle value and that no entry is repeated.